Two problems in the selection settings class in the GlobaleDefinitionen namespace. First, changing the Aktion property raises a property-changed notification under the name "Aktionen" instead of "Aktion". Anything bound to or watching Aktion is never told the value changed. Second, equality ignores Geschlecht, Reduzierung and Aktionsgrund. Two selections that differ only in those flags count as equal, so comparisons, change detection and dictionary or set lookups can treat different selections as the same one. Aktion should notify under its real name, and every selection flag should count toward equality, with hashing kept consistent.

The Aktion setter passes the literal "Aktionen" to CheckPropertyChanged. That name does not match the property, so any listener filtering on "Aktion" never fires, and a binding to Aktion goes stale after the value changes. The fix is to pass "Aktion". Using nameof would guard against this drifting again, but I'll stay with the string-literal convention the rest of the class appears to use. I should search the project for anything listening for "Aktionen". Such a listener probably only worked because of this bug and would now stop firing, so it needs a look.

Equals compares a long run of fields, from _Farbe through _Kundeneigenschaft5, plus Mandant. It leaves out _Geschlecht, _Reduzierung and _Aktionsgrund, and a comment says so. GetHashCode deliberately leaves out the same three fields so that equal objects still hash alike. That matching is exactly why the two methods have to change together. I'll add the three fields to the Equals chain before the Mandant check. I'll add them to the hash in the same order, using the same multiply-by-397 XOR step inside the existing unchecked-style block. Both comments need rewriting, since they currently describe the omission.

Behaviour shifts for callers. Selections that used to compare equal will now differ if only these flags differ. Any place that relied on that, such as a dirty check or a cache keyed on this type, may now see more changes or misses. That is the intended outcome, but those uses still need a look. If any of the three fields can be null, Equals would throw, so I need to confirm they are value types such as bool, which Geschlecht appears to be.

Tests should cover three things. Setting Aktion raises PropertyChanged with "Aktion". Two instances differing only in Geschlecht, Reduzierung or Aktionsgrund are unequal. Instances that are equal in every field are equal and produce the same hash.